The main report list indicator is unreliable when a query is applied. An unfiltered query should publish that the main report list is shown, but once the query has been loaded it often reports "not shown". Reapplying the same cached query, for example to refresh, also reports the wrong state. The result should come from the query as the user set it up, not from what loading later writes into it. That way screens listening for the event show or hide the main list correctly.

Right now the method caches the query in _queryCache, resets to page 1 without loading, and calls UpdateExchangesPerPage(true) to do the single load. Only after that does it compute isShowMainReportList from the query's fields: comment, department code, description, end date, types, viewed, year and the rest. Loading fills in that query's ordering, paging and companies, so the check can see values the user never set. An unfiltered query then reads as filtered. Because the load is described as happening in the background, the outcome may also depend on timing.

My fix is to evaluate the condition first, before the query is cached and loaded, and keep the result in a new field. Moving the evaluation earlier handles a fresh query, but not a reload. When the caller passes the same instance that is already in _queryCache, that object has been changed by the previous load, so evaluating it again would still be wrong. In that case I reuse the stored value, matching the cached query by reference rather than by value. The caching, page reset and load then run unchanged after the flag is stored, and the publish still happens last.

On the very first call the cache is empty, so ReferenceEquals fails and the condition is evaluated fresh. A test should cover three cases. Applying an unfiltered query should publish true. Reapplying that same instance after its load should publish true again. A query with a filter such as Year set should publish false.